The Constructor methods on the instance binder build a new object from the given arguments and then discard it, so the binder keeps the object it already had. Calling Constructor should make the newly built object the bound instance, so that later calls act on it.

Right now both Constructor overloads, with and without args, call t.InvokeMember with BindingFlags.CreateInstance and ignore the return value. The comment even states that Instance stays the object passed in. A factory elsewhere first builds the object with asm.CreateInstance and the parameterless constructor, wraps it in an InstanceBinder, then calls ib.Constructor(args). Because the result is thrown away, the arguments never affect the object the caller works with. That defeats the purpose of passing them. The fix is to assign the InvokeMember result to Instance in both overloads and to update both comments.

I could instead try to invoke the constructor on the existing object. Reflection does not re-run a constructor on an existing instance this way, though, so replacing Instance is the simple route. The cost is that the first parameterless object becomes throwaway work, and it is still built first. It is probably worth checking how the binder is created when the type has no parameterless constructor. Anything that captured the old Instance before Constructor ran will now point at a stale object. A test should build a type whose constructor stores an argument, bind it, call Constructor with a value, and assert that CallMethod or a property read sees that value. It should also cover the no-args overload.